In the Moai (Torvirio) menu, tapping the first button, "Language", does nothing useful: it acts like Cancel, playing the cancel sound. It should open the language change. Separately, the local reminder notification should be scheduled whenever the player backgrounds or quits the app, so the reminder is reliably set.

In the "TorvirioMenu" branch, the result "0" from MUI.DialogUpdate(moaiButton) has no body of its own. It falls through into "ScreenCancel"/"Cancel", so the Language button, the first entry built in MIO.ToTorvirioMenu, plays Sound.SE.CANCEL and behaves like a dismissal. I give "0" its own branch that calls ToLanguageChange() and breaks, so it no longer falls through. The other menu results keep their current handling. I still need to check that ToLanguageChange takes care of its own sound and dialog state.

For the reminder, SetLocalNotification already exists as a public static method. I hook it to Unity's lifecycle callbacks. OnApplicationPause schedules it only when pause is true, so resuming does not schedule again. OnApplicationQuit covers a normal exit. On mobile, pause usually comes before quit, so both may run. SetLocalNotification therefore needs a look to confirm that calling it twice does not leave duplicate notifications. Tests should check three things: "0" reaches the language change without the cancel sound, pause(true) schedules the notification, and pause(false) does not.